Writing an empty unmodified blob through the sensor module throws instead of completing. An empty blob should still go through the normal CRC check against the device and report success when the CRCs match. Also, a failed or throwing write must not leave later blob writes blocked.

In `WriteAndVerifyBlobAsync` and the write method after it, `writeSpecificBlobSemaphore` is taken and then released by hand on each return path (-4, -1, -3, -5, -2 and success). The `finally` inside `using (await BaseSensorModule.PauseStreamAsync())` is empty. So if anything throws, such as the empty-bytes case (where exactly it throws still needs a look) or `PauseStreamAsync` itself, the semaphore is never released and every later blob write hangs. I am moving the release into an outer `finally` that wraps the pause-stream `using`, and dropping the scattered manual releases. Adding another manual release in a catch would only repeat the problem. Releasing in the outer `finally` covers every exit, including a throw while pausing the stream.

For the empty case, the CRC of no bytes is the initial value 0xFFFF, so the flow should skip sending data and go straight to comparing CRCs. The test sets up an Eeprom blob with a 256-byte size, a 64-byte buffer and zero unmodified bytes. It checks that the returned task has no exception and that the first request is `GetBlobCrc`. It then replies 0xFFFF and expects a result of 0.